The Cargo script's Awake and OnCollisionEnter are cluttered. They carry redundant (float)0 casts and a separately declared, vaguely named `str` variable. The wanted outcome is the same behaviour in code that reads clearly, matching the cleanup done in the Car and Trailer scripts, so the game logic is easier to maintain.

Today Awake sets the rigidbody's center of mass with `new Vector3((float)0, -0.35f, (float)0)` and then caches the Car component from the object tagged "car". OnCollisionEnter declares `str` on one line and assigns the collided object's tag on the next. It then calls `carScript.LostObject()` when that tag is neither "trailer" nor "crate". The casts add nothing, because an int literal converts implicitly to float in the Vector3 constructor. The split declaration and the doubled parentheses only add noise.

I'll drop the casts and fold the declaration into its initialisation. The variable gets the name `tag`, the same convention I'm using in Trailer. `tag` also names a property inherited from Component, so the local hides it inside the method. That is legal and matches Trailer, but it's worth keeping in mind. The condition keeps the same two string comparisons, so a collision with "trailer" or "crate" still doesn't trigger LostObject and anything else does. The center of mass stays (0, -0.35, 0). A check should confirm exactly that split on tags, and that the center of mass is unchanged.